The alarm picker control works, but its code is hard to follow. The two images are called zang1 and zang2, which says nothing about which one is the checked state. The key handler's flag has a name that doesn't describe it, and its comment describes the default value wrongly. Digit detection relies on bare numbers 48 and 57. The paint handler creates brushes, a pen and a rectangle it never uses. Please tidy this up so the code reads clearly, with no change in how the control looks or responds to keys.

The control loads two embedded bitmaps into fields named zang1 and zang2. Paint draws zang1 when Checked is true and zang2 otherwise, and a constructor comment explains that mapping. The names are unclear, so I'll rename the fields checked_image and unchecked_image and update the comment. The manifest resource names Alarm_Manager.zang1.bmp and Alarm_Manager.zang2.bmp stay as they are. Renaming the embedded files would also mean touching the project's resource setup, and nothing here needs that.

In AlarmPickerControl_KeyDown, a local called re_seed starts at 0. Only the default branch of the switch sets it to 1. When it is still 0, last_focus is reset to -1. So it really records whether the key was one the switch didn't handle. The comment above it says unhandled keys "leave this at 1", which is wrong, because the value starts at 0 and the default branch sets it. I'll rename it other_key and change the comment to say unhandled keys set it to 1. That keeps the meaning that a digit keeps last_focus and can pair with the previous digit. The comparison and the reset stay the same.

The digit test compares e.KeyValue against 48 and 57, backed by a comment explaining those numbers. The subtraction that turns the key into a digit also uses 48. Keys.D0 and Keys.D9 have exactly those values, so casting them to int lets the code explain itself, and the comment can go. The range is still inclusive at both ends, so 0 through 9 are all accepted. Numpad keys have different codes and weren't accepted before, so I'm not widening the check; that would change behaviour.

In AlarmPickerControl_Paint, whitebrush, blackbrush and forepen are created and disposed but never used to draw anything. backbtn_rectangle is built but only backbtn_rectangle_inside is ever read. I'll remove all four and reword the comment that mentions being two pixels inside "the outer one". The background brush is named cyanbrush but actually holds this.BackColor, so I'll call it backbrush. The dispose line shrinks to the four brushes still in use.

The DrawString calls cast top_margin to int. DrawString takes float coordinates, so the cast looks unnecessary, and I plan to drop it. Before I do, I need to check how top_margin is declared and assigned. If it is an int, or always holds a whole number, dropping the cast changes nothing. If it could hold a fractional value, the text would move by a fraction of a pixel, which this cleanup must not do.

Nothing outside this file should depend on these names, because the fields and the local are private to the control. I'd still search the project for zang1 and zang2 to be sure. For testing, the points to pin down are that the control behaves exactly as before. Paint must draw the first resource image when Checked is true and the second when it is false, at the same position. Typing 7 then 2 into the hour field still produces 72 before the existing range handling. Keys handled by the switch still reset last_focus to -1, and other keys keep it. The background is still crimson when focused and BackColor when not.